The popup windows controller no longer builds against the rest of the project. The coins controller interface is now referenced under the Currency namespace rather than Coins, and the "no window" value of PopupWindowType is now None rather than Unknown. The controller needs to follow both names so the project compiles again, with popup queueing behaving exactly as before.

The controller keeps a Coins.ICoinsController field and takes one in its constructor. Its popup logic treats PopupWindowType.Unknown as "nothing": in the opening path, Unknown, Unavailable or a window that fails IsWindowAvailable is skipped, and the next window is tried when tryOpenNextIfUnavailable is set. When picking the next window, an Unknown last window means there is no history, so NoviceOffer is returned without checking whether it is available. Other consumers such as UserDataHolder and GPGAchievementsHandler are also moving to Currency.ICoinsController, so I switch the field and the constructor parameter to match. I keep the type fully qualified as the rest of the file does, rather than adding a using directive. Any DI bindings that name the interface probably need the same check.

The enum value is only a rename, so both comparisons change from Unknown to None and the meaning stays the same. I should search for any other Unknown uses, such as saved or serialized last-window values, because stored data that holds the old name could behave differently. A test should confirm that with a None last window the next window is NoviceOffer, and that asking to open None with tryOpenNextIfUnavailable moves on to the next window in the queue.